The view model that validates the HSCB and HSCC inputs (edge distances, HC, BC, BP, MED, NED, L1Col, L2Col) no longer compiles. It still uses the upper-case EValidationMessageType member names ERROR and WARNING, and related code elsewhere uses lower-case ones like error and hint. The enum now has one set of Pascal-case names. The file also keeps using aliases for HDFrame.Common that have gone stale. I want it to build again with exactly the same validation behaviour: the same message IDs, texts, limits and add/remove order.

The validation code calls ResultsHSCB.AddMsg and RemoveMsg, and in the L1Col case also ResultsHSCC. Each call names its message type as EValidationMessageType.ERROR or EValidationMessageType.WARNING. In a related view model the same enum appears as EValidationMessageType.error and EValidationMessageType.hint. So the code refers to four spellings, and they can only have worked against differently cased definitions. The project is moving onto the HDFrame libraries and dropping the SellaVia usings in neighbouring files. The enum it compiles against now has the members Error, Warning and Hint, so every old spelling is a build error.

The fix is a mechanical rename at each call site: ERROR becomes Error, WARNING becomes Warning, and in the other file error and hint become Error and Hint. I considered adding upper-case duplicate members to the enum as aliases. That would keep two names for one value and carry the inconsistency forward. A using alias cannot rename enum members, so it is no help here. Renaming the callers is the only clean option. The file also has two aliases, Enums for HDFrame.Common.Enums and Constants for HDFrame.Common.Constants. I plan to drop them. Before I do, I still need to search the file for any remaining Enums. or Constants. prefix. I expect there are none, because the enum types in use here are referenced unqualified.

The main risk is changing behaviour by accident. I will leave every condition, message ID and message text untouched. That covers the && / || precedence the comments describe for the E1/E2 range checks, the HC > 1200 and BC > 900 ranges, the BP lower bound of 42, the MED 1500 and NED 4000 limits, and the L2Col 200 minimum. The RemoveMsg calls with an empty text mean "drop any message with that ID". The ones that pass InvalidFPSize or InvalidLoad only drop the message with that exact text. Both forms have to keep exactly those arguments. The only thing that changes is the enum member in each call, which should map to the same logical type. I should confirm the underlying values line up, for example that Warning really is the new warning member and not a near-synonym. Code that filters or colours messages by type probably relies on that.

The L1Col branch clears Error31 and Warning31 from both result sets before it adds to one of them. It needs the same rename on all four clears, or one of them will still fail to compile.

Beyond this file, every other site that uses the old member names needs the same treatment. One is the results view model that adds NoButterfly, HintColMinSize, HintColSize and the HSCBG column-size errors. Any other file whose usings pointed at SellaVia or at now-unused namespaces needs its usings reduced to what it actually references. I will build the whole solution to find call sites I haven't touched yet, rather than trust a text search for the four spellings.

A test should pin the behaviour rather than the names. One case: an HC outside 0 to 1200 on a HUC_SteelToConcrete position adds an Error28 of type Error with the InvalidFPSize text, and a later valid HC removes it. Another: a BC below 32 adds Error28 with the faceplate-width text. Reusing the service setup that the calculation tests already use seems the easiest route to a realistic position. The test should also check that Warning31 clears on both result sets when L1Col is revalidated.